The 3D board view hardcodes the board dimensions. Its centring offsets, its tile, wall and intersection visibility arrays, and its render and visibility loops all use the literals 11 and 12. The board model itself is moving away from these literals toward named board dimensions. If the view keeps its own numbers, any change to the board size will silently leave it out of step. That would show up as an off-centre board, a wall or tile that never animates, or an index-out-of-range crash. The view should take its size from the board definition, with separate width and height, so it stays correct for any board dimensions.

Right now the view class assumes an 11 by 11 board in every place it touches geometry. CenterOffsetX and CenterOffsetY are both -11 * PieceSize * 0.5. The VelObj arrays are sized [11,11] for tiles, [11,12] for horizontal walls, [12,11] for vertical walls and [12,12] for intersections. The constructor, UpdateVisible and the four render passes all loop with 11 as the bound, using either < or <= depending on the element type. The board model, BoardState, the AI and the piece placement helpers are being changed to size their arrays and lengths from Board.Width and Board.Height. If this file keeps its literals it becomes one more place that still only works for an 11 by 11 board.

The thing to get right is the axis of each dimension. All these arrays are indexed [x, y]. A horizontal wall runs along x, so there are Width of them per row and Height + 1 rows. That makes m_vis_wall_horiz [Width, Height + 1] and its loop bounds x < Width, y <= Height. Vertical walls are the mirror image, [Width + 1, Height]. Tiles are [Width, Height] and intersections are [Width + 1, Height + 1]. These have to agree exactly with m_board.wall_horiz, wall_vert and filled_intersection, which the render loops index with the same cx and cy. A swapped axis would go unnoticed while Width equals Height and only break on a non-square board. I will keep the existing < versus <= pattern exactly and only replace the number, in the outer loops and the inner guards alike.

The UI code uses a single Board.Size in places. I could use that here too, but it would bake the square-board assumption right back in, and the model arrays it must match are sized per axis. I also considered sizing the loops from GetLength on the arrays. CenterOffsetX and CenterOffsetY are const, though, so they need a compile-time constant anyway. Using Board.Width and Board.Height everywhere keeps one source of truth. It also means Board.Width and Board.Height must be const rather than static readonly, or the offset lines will not compile. Board appears to use them as array sizes in field initialisers, which fits, but I will confirm they are declared const.

The centring offsets become -Board.Width * PieceSize * 0.5 and -Board.Height * PieceSize * 0.5. For the current size these give the same values as before, so nothing should visibly move. TilePosition, WallHorizPosition, WallVertPosition and WallCornerPosition are probably built on these offsets. They still need a look for any literal of their own. HiddenY and the DoVisFall animation do not depend on the board size.

Other places still need checking. PlayerPiece still hardcodes 10 as the far row and column in its start and goal positions, so it is not yet fully size-independent, and that deserves its own follow-up. Any remaining 11 or 12 in camera framing or hit-testing should be searched for too. The UI validation uses Board.Size, which is only consistent if the board stays square.

A test should build the view against a board whose Width and Height differ, for example by temporarily changing the constants. It should then run the constructor, UpdateVisible and Render without any index-out-of-range exception. It should also check that every tile, wall and intersection slot gets a VelObj and is visited by the loops, and that walls set on the last row and last column actually render. A second check should confirm that the centre offset is still exactly half the board extent on each axis, so the board sits centred under the camera.